When a saved-invoice batch gets stuck (for example, an unsaved order that stalls in the B2 search) and the operator presses Skip, the client gets no usable error for the orders in that batch. Skip should report an error back for each order in the dropped batch, so callers can tell which orders failed instead of waiting forever.

Right now btnSkip_Click clears saved_issue_data_ary when status is at or past StartPrintSavedIssue. It sets status to Idle, then calls PrintError once with cur_invoice_data. In the batch flow cur_invoice_data can be null, as the method's own summary says. So the client probably gets an error with no id, or nothing useful, and the batch's orders are never answered. The list is cleared before PrintError runs, so the orders that need replying to are gone by then.

I'll take a snapshot of the orders before clearing. By default that is a one-item list holding cur_invoice_data. In the saved-batch branch it becomes a copy of saved_issue_data_ary, made before Clear. Then PrintError fires once per entry. Copying matters because Clear would otherwise empty the list. The test should send an unsaved order as a batch, confirm nothing comes back, click btnSkip, and expect print_yamato_invoice_error carrying that order's id.